The export layer breaks on several ordinary inputs. Card info with a PAN shorter than 16 digits throws instead of printing a masked number. A line with a zero sum in the item-based discount and return calls throws. The item-bonus getters can fail when there are no items. A check arriving in the USC layout (with OPERATION_DETAIL_ID) is never saved, so the later cancellation cannot find it. Several discounts in one check add up wrongly. All of these should work, and the tests should pin the corrected behaviour.

The card-info print path builds the mask from `m_Structs.sCardPAN.Substring(12, 4)`. Any PAN shorter than 16 characters makes that throw. I want the last four of the first sixteen digits for a normal PAN, and the last four digits of a shorter one. Taking `Math.Min(12, Length - 4)` as the start gives both. A 14-digit card such as 40000000000002 should then print "************0002", and I'll assert exactly that.

Nearby, the 30-second reuse branch tests `sPrintInfo` but copies `m_Structs.sPrintInfo`. The condition should test the same field it copies. In `Transaction`, `lc.lct.WriteLog` runs before the `lc == null` guard, so a first call with no instance dereferences null. The log line belongs after the guard.

The USC branch of the check parser is the real accounting bug. It takes `Substring(RKIndex + 9)`, which is the wrong offset for ` OPERATION_DETAIL_ID="`, and then forces `sChequeNum` to "". The record is then saved with an empty cheque number and dropped when transactions are written. I'll skip the full attribute length and read up to the closing quote, so the operation id becomes the cheque number. The discount loop has a separate fault: it flips the sign of the running total inside the loop. With -10 and -20, the total goes -10, then 10, then -10, then 10, when it should be 30. Summing first and fixing the sign once after the loop matches how the R-Keeper 7 layout is handled.

The test for this needs both discounts in one USC check, with pay reduced to match. The balance after that check must now drop, and every later balance assertion in that test shifts by the same amount. The check then has to be reversable. A `TransactionL` of kind 3 with `RKCheckB = 9` should find the saved record and move the balance back up. That only works if the cheque number was stored.

In `GetMaxDiscountItemsExt`, the rate is computed as `Discount / Summ * 10000m`. Decimal division by zero throws, so a free line blows up the whole call. For both `GetMaxDiscountItemsExt` and `GoodsReturnItemsExt`, a zero Summ should simply give rate 0. I'll add a zero second line to an existing case and expect the same 26700. I'll also add a return made only of a zero line and expect 0.

The output builders allocate with `Marshal.SizeOf(tItems[0])`, which probably throws on an empty result. `Marshal.SizeOf(typeof(ItemsX))` or `typeof(ItemsLim)` gives the same stride without indexing. The test calls `GetBonusByItemsExt`, `GetBonusByItems` and `GetBonusByItemsLim` right after a points purchase, expecting 0 from the Ext variant. Separately, `GetCardInfoEx` and `TransactionsEx` overwrite `OutBuf` with a fresh `StringToHGlobalAnsi` on every call and never release the old block. Freeing it first stops the leak. I still need to confirm that no caller keeps the previous pointer.

For `TransactionsEx`, I'll also pin that malformed XML, both an unclosed tag and an empty self-closed CHECK, returns 1 with a "распарсить" message. These run back-to-back after earlier calls, so the buffer freeing gets exercised too.